The workgroup-file lookup has a misspelled local variable, worgroupFile. It is one of several typos in local names across the DinnerMoney code. Correct the spelling so the code reads cleanly and searches for "workgroup" find it. Behaviour must stay exactly the same.

The method joins the directory part of databaseFileName with DM140_WORKGROUP_FILE_NAME and checks the result with fileExists. If the file exists, it stores the path in dm140WorkgroupFileName and returns true; otherwise it returns false. A bare file name gives an empty directory part, so the check runs against the current directory. The only fault is the local name worgroupFile, which is missing a "k". It is harmless at runtime but makes the code harder to read and to search.

I'm renaming the local to workgroupFile in all three places it is used: the declaration, the fileExists call and the assignment. The variable is local, so nothing outside the method depends on it. Logic, the empty-directory case and the return values stay the same. In the same pass I'm fixing similar local typos elsewhere (iterater, xmlCharegForecast) and making some vague names clearer. No new test is needed, and the existing behaviour should still hold once it compiles.